When a licence update is applied by hand from the settings dialog, the user should be told the outcome and the outcome should be written to the log. A failure should appear as a "Licence error" message and be logged as an error. A later success should appear as a plain "Licence" message and be logged as resolved. Nothing guards this behaviour today, so a regression would go unnoticed. A test should cover it.

SettingsDialog already has a ShowV2CResult method that takes a V2CApplyResult. It shows a message box and, probably through V2CErrorReporter, writes the outcome to the log. I only want to pin this down, so I will leave the dialog alone and drive the method by reflection with the existing Call helper inside OnUiThread. The message boxes are modal and would block the test. To get past them, I start a System.Windows.Forms.Timer before the calls. Its Tick still fires inside the modal loop. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox", records each caption and closes the form. This only works if the message box is a managed form listed in OpenForms, so I need to confirm that the dialog does not use a native one.

The order matters. An Unreachable("Connection refused") result followed by AlreadyOk() should give the captions "Licence error" and then "Licence". The log, read from Logger.LogFilePath, should hold a line ending in "V2CErrorReporter: errore HaspLmUnreachable: Connection refused" and one ending in "…HaspLmUnreachable risolto.". I match on the line ending so that timestamps or prefixes do not break the test. Both channels are set inactive, so nothing else should open a box.